The menu/screen class in the ValdaLor namespace uses misleading names for some of its layout values. When it measures the heading, body text and footer, it stores the result of MeasureString(...).X in variables named like positions (a local headingPos that shadows the headingPos field, textPosX, and a field footerPos), even though these are widths used to centre the text. This makes the centring maths hard to read and easy to get wrong, especially where a local has the same name as a field. Please rename these so each name says what it holds, with no change to behaviour or layout.

Right now the class keeps real screen positions as Vector2 fields: headingPos, textPos and footerTextPos. Next to them sits an int field, footerPos, which holds the measured pixel width of the footer string from headingFont.MeasureString(footer).X. The two heading setters do the same thing with a local int that is also called headingPos. The local shadows the Vector2 field of the same name, so only the this. prefix on the assignment tells the two apart. AddText measures either the first line of the text (up to the first "\r\n") or the whole string, and stores that in textPosX. In every case the number is a width. It gets halved and subtracted from half the viewport width to centre the element.

The names are the whole problem. Calling a width "Pos" makes an expression like Viewport.Width / 2 - (footerPos / 2) read as if a position were being subtracted, which is confusing. The shadowed local in the heading setters is a trap: if someone later reads headingPos inside that method expecting the field, they will get the int width instead of the Vector2 position.

My plan is a pure rename. The two locals become headingWidth, textPosX becomes textWidth, and the footerPos field becomes footerWidth. I could make bigger changes, for example pulling the repeated "centre horizontally at y" arithmetic into a helper, or computing the footer position only once instead of rebuilding footerTextPos in Draw. Either would touch behaviour or structure, and that is not what is asked, so I am keeping the arithmetic exactly as it is. Draw also recomputes footerTextPos from the footer width, so that reference has to move to footerWidth along with the field. AddFooter uses the field in both the footerButtonRect and footerTextPos expressions, and both need updating.

footerPos is a private field, declared with no access modifier, so outside code should not reference it. I will still search the project for footerPos to be sure nothing else in the class or a partial declaration uses it. The locals are scoped to their methods. The Vector2 headingPos field keeps its name, since it really is a position. The integer division and the casts to int stay untouched, so any rounding in the centring is exactly what it was before.

No test is strictly needed for this, but a test of the layout would lock it in. For a known heading, text and footer string, it should check that headingPos, textPos, footerTextPos and footerButtonRect come out the same as before the rename. It should also check that multi-line text is still centred on its first line.